In the linkage layout, once the Number property brings the list of linked items down to zero, it can never go back up. Setting Number to a higher value after that does nothing, because the control ignores Number whenever the list is empty. Users who clear every row and then want rows back lose the control entirely. When the count rises again after the list was emptied, new rows should appear and should carry the selections the last remaining row had when it was removed.

Right now the Number change handler returns early when ItemsList is null or holds fewer than one item. When the count grows, each new LinkDetailModel gets a fresh Guid key and a copy of ItemsList[0].LinkDictionary. When it shrinks, the last item is removed. So as soon as a decrease removes the final item, every later change hits the early return, and there is no template to copy even if we got past it. The bug is that the list loses its only source of selections the moment it empties.

My fix is to keep a private dictionary on the layout that holds a copy of the last item's LinkDictionary, taken just before that item is removed, meaning when Count equals 1 on a decrease. The early return then only applies to a null list, or to an empty list with no saved selections. A list that was empty from the start still ignores Number, as before. When the count grows, the template is the first item's dictionary if there is one, otherwise the saved one. I copy it into a new Dictionary every time, so no row shares an instance with the saved copy or with another row. I could clear the saved copy once items exist again, but keeping it costs nothing, and it gets overwritten on the next removal to empty. A possible alternative is to never remove the final item and hide it instead, but that would change what ItemsList reports to anyone binding to it.

Tests should cover these cases. Start with one item, set Number to 0, then to 2: there should be two items, each with the original selections and each with a distinct key. A list that starts empty should still ignore Number. Editing a restored row must not change the saved template.